When a field leaves the rows for the columns or back to Available, for example through Rows and columns' Remove all, it stays in the sort order. The sort then names fields that are no longer rows. The sort should only ever hold row fields.

Today OnFieldAdded ignores any collection that is not an axis. For an axis, it removes the field silently from whichever of Available, Rows and Columns is not the target, so a field sits on one axis only. Sort is never touched there. A row field that moves elsewhere therefore keeps its sort entry. After Remove all, Rows is empty but Sort is not.

I will handle this in the same place, before the loop. If the target is not Rows and Rows currently holds the field, I take it out of Sort with RemoveSilently. That matches how the axes are kept exclusive, and it avoids firing extra events. I check the condition before the loop because the loop removes the field from Rows, and afterwards I could no longer tell that it had been a row. I leave a field that is re-added to Rows alone. A test should run Remove all and assert that Rows and Sort are both empty.